Log output is scattered across too many overlapping log files. ApplicationManager, Main, GeneralLog, Components, Update, Registry and WindowsService each write to a separate file, and their boundaries are unclear. The set should be smaller and clearer, so that people can find related entries in one place when diagnosing problems. An example is the 'Dead' status check, which should log alongside the application's other lifecycle messages.

In this status check, when `_registry.TryGetNumberOfFailedAttemptsDueToInactiveEndpoint` reports more attempts than `allowedAttempts`, the error that the DI status is 'Dead' goes to `LogFile.ApplicationManager`, and the method then returns `InstanceStatus.Dead`. That file exists only for application-manager code. The sibling handler also scopes itself to `LogFile.ApplicationManager`, so the application's lifecycle story is split from its main log. The plan folds these into one `LogFile.Application` target, and I only swap the scope argument here. The condition, the message text and the return value stay exactly as they are.

This is only one piece of a wider consolidation. Main and ApplicationManager become Application, Components and GeneralLog become Devices, Update and Registry become Updater, and WindowsService becomes LogsMaintenance. The enum itself and every remaining reference to the old members probably still need a look so the build stays clean. A test should assert that the Dead-status error is written to the Application log file.